Two problems in the war soul panels need fixing. When a strengthen level has no money cost, working out the maximum number of operations throws a divide-by-zero error; in that case the stone count alone should set the limit. In the upgrade-star resonance description, the current level always shows the first colour and prints the whole packed display level (such as "32星") as the star count. The next level's colour and stars come out swapped. Packed levels are colour*10+stars, so both lines should read correctly, for example "橙色2星".

In CommonalityData the maximum operation count is the smaller of m_have / m_cost and m_haveStone / m_costStone, with no guard. A level whose money cost is 0 therefore throws DivideByZeroException. When money costs nothing it places no limit, so I compute stonCount first and set cointCount to stonCount when m_cost is not positive. The minimum then comes out as the stone count, and the existing min comparison stays as it is. I could have picked int.MaxValue for the coin count, but reusing stonCount gives the same minimum and reads more plainly. The stone division itself I leave alone here. A test should give a zero money cost with a positive stone cost and expect haveStone / costStone.

In ResonanceData's UPSTAR_RESONANCE branch, m_curLevCount is still -1 when star is computed. Integer division makes star 0, so desStar is always the first colour. I set m_curLevCount from data.display_level_ after the null check, since that early return covers the max-level case, and then recompute star. The current-level string then formats desStar with m_curLevCount % 10, not the raw display_level_. For the next level the decoding is inverted: sid takes ds % 10 and sds takes ds / 10. The existing comment says a level is packed as colour*10+stars, so sid should be ds / 10 and sds should be ds % 10.

Tests should use a display level such as 32 and expect colour index 3 with 2 stars for both the current and the next level. A 0x value should map to the first colour, and a null current-level row should still produce the full-level message. I still need to check whether anything else reads m_curLevCount on this path and expects -1.